When the handheld program cannot start properly, for example because its preferences file cannot be written, it should tell the user with its "ERROR GRAVE" message box and then shut down cleanly once that box is dismissed. It should not hang, leave a window open or end with an unhandled exception. A test is wanted that runs a real copy of the program under that failure and confirms this.

The existing tests drive the program inside the test process. A failed start is about how the whole process ends, though, so I want to run it as a separate mono process. I can make the preferences unwritable by creating a folder at data/preferences.dat in a fresh temp copy of the build directory. I need to check the startup path in Program to confirm that such a failure reaches the "ERROR GRAVE" box, and that after Ok it returns normally rather than rethrowing. The other change, where Dispose closes the log writer, suggests the load form can be disposed without CloseForm on this path. So the log still gets flushed and nothing is left holding the process open.

In the test I redirect standard input and close it at once, so a prompt can't block the run. Then I poll. Each pass sends Return to the first window whose name matches ERROR, and I stop once the process has exited, waiting at most 60 with the existing WaitFor helper. Sending the key again and again covers the case where the box appears late. The assertion is an exit code of 0. That is what tells a clean end apart from a crash, since an unhandled exception under mono would give a non-zero code. I delete any leftover copy first so earlier runs don't affect the result.